Two helpers in the scene-building code, the button maker and the collider helper, carry an optional active flag and a return value that no caller seems to rely on. I want their signatures trimmed to what is actually used, so the setup code reads more simply.

MakeButton takes an optional active flag, defaulting to true, and forwards it to MakeUI with explicit zero positions. AddCollider sets the tag, adds the Collider, sets its radius and returns the component. As far as I can tell every button is built active and nobody keeps the collider it returns, so the flag and the return value are dead surface. I'll drop the parameter and call MakeUI with only name and parent. That relies on MakeUI's own defaults for position and active state matching the 0, 0, true passed now, which I still need to check.

I'm changing AddCollider to return void rather than leaving the return in place unused, so the signature says what the helper is for. Callers of both helpers, and any that pass active explicitly, need a look. If a caller does pass it, that call stops compiling, which is a useful way to find it. A quick check that buttons still register in Buttons and colliders get the right tag and radius is enough.